Loading an ECN by an ID that has no matching row crashes with a null reference. It happens when the code fills in affected modules, departments, areas and other lists. The method should report "not found" as a null result instead, so callers can handle a missing ECN cleanly.

The ECN loader reads a multi-result query: the ECN row first, then lists of modules, departments, areas, trainings and PD families. The comment in this block already says that it runs without an ecn null check, unlike the AddRange calls above it. So when the ECN row is missing, the first assignment to ecn.AffectedModules throws. The list reads themselves are harmless; the problem is dereferencing a null ecn.

I could wrap each assignment in a conditional, or build empty strings. But there is no ECN to describe, so returning null as soon as the lists are read is the simplest and most honest result. It matches the "missing row gives null" wording I want in the comment. The join separators (", " for modules and departments, "," for the rest) stay as they are.

Callers of this method probably assume a non-null result and still need a look. A test should load a non-existent ECN ID and get null with no exception. Another should check that an existing ECN still gets "A, B" style module strings and "A,B" style area strings.